The panel in the main wizard window that holds the save-type selection and the message filters has a cryptic name, pnlincddf. It does not tell anyone reading the designer code, the step-switching logic or the UI tests what the panel is for. Rename it to something that describes its role as the save-options area, and use the new name wherever the panel is referenced: the designer, the form's field declaration and visibility toggles, and the tests that look it up by name. The window's layout and behaviour should stay exactly the same.

The wizard's main window has a Panel called pnlincddf. In the designer it is created alongside the other controls and added to pnlEmailCredentials. Its children are cbSaveType, chkApplyFilter, chkDate, pnlDateFilter, chkFromAddress, lblFrom, txtFrom, txtTo, txtSubject, chkZeroByteDocuments, chkOnlyAddID and lblMessage. It sits at location 0,0 with a size of 556 by 312, and it is wrapped in the usual SuspendLayout/ResumeLayout pair. What the name stands for is unclear. Its contents are the save type plus the filter and option checkboxes, so anyone reading the step logic has to open the designer to find out what "pnlincddf.Visible = true" actually reveals.

The only problem is the name, so the fix is a pure rename. I'm choosing pnlSaveOptions because the panel is the step where the user picks the save type and the options applied while saving. I considered splitting the panel or renaming its children, but that would change layout and behaviour. This work should leave the control tree, positions, sizes and child order exactly as they are.

A Name property change has to be made everywhere the name appears. In the designer file that means the construction line, the SuspendLayout and ResumeLayout calls, the Controls.Add on pnlEmailCredentials, all the child Controls.Add calls, the Location and Size assignments, and the section comment. The Name string must also become "pnlSaveOptions". That string matters: anything that finds the control by its Name, such as Controls.Find, uses it, not the field name. If I renamed the field but left the Name string alone, lookups would quietly break.

Outside the designer, the form's private field declaration has to change. So do the visibility toggles in the step-switching code, where the panel is hidden on several steps and shown on the step that also sets btnNext's text. The test that checks the panel is hidden uses Get<Panel>(window, "pnlincddf"), so it needs the new name too. Because that lookup is string-based, the compiler won't catch a missed reference. I'll search the whole project for any remaining "pnlincddf", in code, resources or a .resx file, before I call this done. If the form has a .resx with entries keyed on the control name, those probably need renaming as well.

For edge cases, the field's type stays System.Windows.Forms.Panel and no event handlers are attached to it in the designer, so no handler names are involved. The designer's ordering of Controls.Add calls controls z-order, and I'm keeping that order so tvExchangeFolderTree still overlays the panel the same way.

The existing UI test already covers what matters. On the relevant step, the panel found under its new name must exist and must not be visible. If the test fails because the lookup returns nothing, a reference was missed. A useful extra assertion would check that the panel becomes visible on the save-options step, which would catch a toggle left pointing at the old name.